The 3mEX device code still sits under the old Bradalia naming. Its namespace, its report and parser class names and its constants all carry that name. The device family should be presented consistently as Encs, so the 3mEX report chain needs to move over to Encs naming with its behaviour unchanged.

Today this V05 report class lives in PeldeZa.Devices.Bradalia.Bradalia3mEX. It derives from Bradalia3mEXV04Report, and V06 and V07 stack on top of it. I'm renaming the namespace to PeldeZa.Devices.Encs.Encs3mEX and the class to Encs3mEXV05Report, with the base class becoming Encs3mEXV04Report. The using directives for the ViewModel and ViewModel.Iec61850 namespaces follow the same rename. I'm doing the whole chain in one go, so that V02 through V07, the V01 parser partials and the Bradalia3mEXConstants references all move together. A type alias or a partial rename would leave the inheritance chain split across two namespaces.

While I'm in the usings, I'm dropping EnsCommon.Report, the RSTP model namespace, BradaliaReport and BradaliaReport.UnsignedIntervalsExceptType from this file. Those are only safe to drop if nothing in the class body still references them, which I still need to check. The test is that the project builds and that a generated V05 report document lists the same tables, in the same print order, as before.